The sequence entry points in the base modules (device identification, activating and deactivating online services, checking whether device data changed) do not run as real sequences. They only wrap the work in a using block on the context, so the sequence function, execution position and execution state are never managed, a context passed in by the caller gets disposed, and a finished context is not rejected. They should behave like any other sequence, so callers and tests can rely on them.

Right now each of these overrides does `using (context = context ?? new SequenceContext())` and calls its `_Impl` method directly. Nothing registers a sequence function on `context.ContextInformation`, nothing goes through `CoRoutine.ExecuteSequence`, and `ExecutionState` is never set to Executing or Finished. The using block also disposes whatever context the caller passed in, which a parent waiting on that child probably does not expect. A disposed context passed in again is not caught here with a clear error either. The neighbouring methods that carry `[SequenceImplementation]` are now being written out in the expanded form with a proxy and `CoRoutine.ExecuteSequence`, and these plain wrappers need to match that.

All of these `_Impl` bodies are single steps: they start nothing they wait for. So instead of writing a proxy for each one, I'll add a small internal helper that takes the context and a step delegate. It creates a context when null is passed, throws `ObjectDisposedException` for a disposed one, sets a proxy as the sequence function and hands it to `CoRoutine.ExecuteSequence`. The proxy throws `ExecutionNotStartedException` when the position is below 0 and `ExecutionFinishedException` when it is above 0. It sets Executing, runs the step and sets Finished. Parameters are carried by the lambda closure, not by `SequenceParameters`. Sequences that do yield, such as deactivating the offline port or printing, can't use this and need their own multi-position proxy. The empty offline-port activation can use it with a no-op step.

The same wrappers in the protocol-specific module need the same treatment. A test should check that the state is Finished after a call, that a null context works, that a disposed context throws, and that the step receives the context that was executed.